The picker pages repeat the same hard-coded values in many places: the light grey row colour, the 40-unit picker row height, zero layout spacing, the tube type names ("Casing", "Tubing", "Drill Pipe", "Coil Tubing") and the "English" unit-scale name. Changing the look, or keeping a tube type name consistent between the place that stores it and the places that read it, means finding every copy by hand, and one missed copy makes the pages drift apart. These values should each be defined once in the app's shared constants and used everywhere. The screens must look and behave exactly as they do now.

This page builds its UI in code. The hole diameter row and the OD row both get their background from `Color.FromHex("fafafa")`. The Number of strings entry in `rowObjectsList` uses the same literal for its `rowColor`. `listView.RowHeight` is set to 40, and both the first tab's StackLayout and the parent StackLayout use `Spacing = 0`. Each tab handler writes a bare string into `Constants.holeTubeType`, and the OD calculation checks `unitOfMeasureObjects[1].unitScale == "English"` to choose between `tubInHoleDAL.GetDoubleOutDia(pkrVal)` and converting the picker value directly. The other picker pages repeat the same grey hex, the row height of 40, the zero spacing and the tube type strings. At least one of them also has a second grey, "F4F4F4", for alternating result rows.

No single value here is wrong. The problem is that the same value is copied across files. The tube type string is the riskiest case. The comment says it is stored in the shared Constants so the page reopens on that tab next time, so some other code probably reads it back and compares it. A typo in one copy would fail without any error. The "English" check works the same way, because `==` on strings is exact and case-sensitive. So I am adding named members to `Constants` for the grey row colour, the result-row grey, the picker row height, zero spacing, the four tube type names and the English unit name, and I am pointing every literal at them.

I considered two larger options. A resource dictionary with styles does not fit well, because these pages create their views in C# and assign colours per row object. Converting them would mean restructuring the pages, not just removing duplicates. An enum for the tube type is more type-safe, but it would change what `Constants.holeTubeType` and `Constants.dimensionsTubeType` hold. Any reader or persisted value that expects a string would need checking. String constants keep the behaviour identical and give one definition to edit.

The constant values must match today's literals exactly. The colour stays "fafafa" in the same form, because `Color.FromHex` already accepts it that way. The tube names must keep their current spelling and spacing, including "Drill Pipe" and "Coil Tubing", and the unit name must stay "English". The row height should stay 40. `listView.HeightRequest` is calculated from `listView.RowHeight` times the row count plus 2, so the list keeps its size automatically. However, the comments that say 40 * 3 + 2 = 122, and the similar ones on the other pages, only stay true while the constant is 40. The zero-spacing constant should be a double 0, so it can be assigned to `Spacing` as before.

All the sibling pages need the same replacement so that none of them keeps a private copy. That covers the outer/inner casing page, the dimensions page with its alternating result rows, and the other OD/Weight/ID/Grade picker pages. Rows that are deliberately `Color.White` stay as they are. I still need to check where `holeTubeType` and `dimensionsTubeType` are read, and where `unitScale` is assigned. Any comparison there should use the same constants, otherwise the single definition only covers half of each pairing.

A test should confirm that nothing visible changes. Each tab handler should leave `Constants.holeTubeType` equal to the same string it produced before. The grey rows should still resolve to the same colour. Each list view should keep a row height of 40 and the same `HeightRequest` for its row count. With an English unit scale, the OD calculation should still take the `GetDoubleOutDia` path, and with any other scale it should still convert the picker value directly.